Coordinates within one degree of the equator or the prime meridian lose their sign in the coordinate editor. A point such as latitude -0.5 displays as 0° 30', and reading it back gives +0.5. A user also has no way to enter "south 0° 30'" or "west 0° 15'". Calibration points near 0° therefore end up in the wrong hemisphere without any warning. The editor should keep the hemisphere separately from the degree number, so that negative values between -1 and 0 display correctly, can be entered, and read back unchanged.

The getter builds each coordinate from absolute degrees plus minutes, seconds and milliseconds. It then negates the result only when the integer degree value is below zero. The setter writes the degree editor with a truncation toward zero, `(int)(geo.Latitude)`, and fills the other editors from the absolute value. For -10.5 this works: the degrees become -10, the minutes 30, and the getter sees a negative degree value. For -0.5 the truncation gives 0, so the sign is gone. The existing comment even admits that -0° 30' comes back as +0.5. Longitude has the same flaw. An integer degree value cannot tell +0 from -0, and that is the whole cause.

I want the sign to live on the degree editor itself, as a hemisphere flag separate from its numeric value. The code hints at two alternatives. One is to keep checking the sign of the degree value, which is the very thing that fails at 0. The other is to track the sign in a private field of this control. That would fix round trips from code, but it would still leave the user with no way to enter a southern or western point under one degree. Putting the flag on the editor means the UI can show and edit it. The getter then negates whenever the latitude or longitude editor reports negative. The setter sets that flag from `geo.Latitude < 0` and `geo.Longitude < 0` next to the degree value. I also fix the comments so they describe the new behaviour.

The degree editor control needs the new flag. It should probably also keep the flag in step with its value: typing -10 should set it, and I need to check what happens when a user clears a negative value to 0. A latitude of -0.0 compares as not less than zero, so it stays positive, which is fine. The degree value can stay negative for values like -10.5. The getter uses its absolute value, so the result does not change.

Tests should round-trip -0.5 and -0.25 for latitude and longitude. They should confirm that -10.5 still gives -10.5, and that +0.5 and exactly 0 stay positive. The minute, second and millisecond breakdown should remain unchanged for these inputs.